Saving a workshop writes the workshop row even when creating one of its linked accounts fails. That leaves a workshop pointing at accounts that were never created. When any account error is reported, the workshop should not be inserted or updated. Separately, generating the next workshop ID should still give 1 on an empty table and max+1 otherwise.

Right now the save method settles all six linked accounts, gathering account-creation errors into a list. It then always calls Workshop.Insert or Workshop.Update, depending on whether entity is null, and returns that list. The doc comment even says the workshop is still written when the list is non-empty. So a caller who gets errors back may still find a saved workshop holding account IDs that never resolved. I will return early when errors has any entries, before the Insert/Update branch, and change the summary to say the row is not written. Exceptions still go through the existing logged single-failure path.

GenerateID uses Select(ID).DefaultIfEmpty(0).Max()+1. DefaultIfEmpty inside a database query probably isn't translated well by the query provider. Casting to int? and using Max() ?? 0 is the usual translatable form, and it gives the same results: 1 for an empty table, 8 for IDs 3 and 7. Tests should check that an account error leaves no workshop row on insert and no change on update, and that GenerateID returns 1 and max+1 in those cases.